The game manager test suite has one test that checks everything about `Reset` at once. It covers level, map, cloth and hairstyle indexes, hair length in memory, the first-in-map flag, and raw PlayerPrefs values, including a hard-coded stored hair value of 301. It breaks whenever any of these details changes, not only when `Reset` goes wrong. We want the suite without this brittle test.

The test in `GameManagerTests` sets up the `GameManager.Instance` singleton with non-default indexes. It calls `SetHair` and `SaveHairData`, clears `_firstInMap`, and then calls `Reset`. After that it asserts about a dozen things. Some are in-memory defaults, such as `CurrentLevelIndex` being 1 and hair length going back to `LONG`. Others are persisted values read straight from `PlayerPrefs`. The most fragile is the literal 301 under "KEY_HAIR_BACK". The comment says hair is reset in memory only until `SaveHairData`. So the test pins the stored encoding of hair data and the exact split between what `Reset` writes to storage and what it leaves there. Neither looks like a stated contract, and the meaning of 301 is unclear from the test itself.

I am removing the test entirely rather than trimming assertions. Any partial version would still have to decide which storage side effects of `Reset` are intended, and that is not settled here. No production code changes. The other tests, such as `SidebarSoundSoundsOnceInThreeCallsWithoutRepeats`, stay as they are. This leaves `Reset` without direct coverage in this file. I still need to check whether other tests cover it. If `Reset` gets a test later, it should assert only the documented in-memory defaults.